When the player's charge attack has been charging long enough, the fight code configures the launched charger effect through a Charger_C component. That component name no longer matches what the charger prefab carries. The charge launch needs to set the effect's life and owner on the component the prefab actually uses, so the effect spawns and fades properly.

In EntityFightSys, once the "Charging" animation passes 0.36 seconds, the code takes ChargerPrefab and casts its component twice, once to set Life to 5 and once to set MyParent to this transform. It then places the effect at ChargerStart and unparents it. The casts go through Charger_C. In this round of renames across the project (PlayerCharacter becomes cc in Trap and SimpleBullet, for example), the charger's behaviour is probably now FadeAndHide. If so, GetComponent would return null and setting Life on the result would fail at runtime.

I'll swap the type name in both casts and keep the values and the order the same. I could fetch the component once into a local, but that goes beyond a rename, so I'll leave the structure alone. I still need to check that FadeAndHide exposes public Life and MyParent fields with the same types, and that the prefab has the component attached. A useful play test is to charge past the threshold and confirm the effect appears at ChargerStart and fades after its life ends.